On Oracle, a query with both a row limit and a sort order returns the wrong rows: the limit is applied before the sort, so callers get an arbitrary subset that is then ordered, not the first N rows of the sorted result. Two smaller faults are also wanted fixed. A Like/NotLike filter with several values ignores the comparison behaviour set on the original filter. Grouping by a column uses the name as the caller wrote it rather than the name the column is defined under. All of these give incorrect query results.

Today, when the dialect is `OracleDatabaseServer` and `limit` is not empty, the builder folds the limit into the WHERE filter, and `order` is not checked. Oracle evaluates that row restriction before ORDER BY, so a sorted, limited query trims rows first and sorts what is left. My fix is to keep folding into the filter only when `order` is empty. When there is an ordering, I want the whole built statement wrapped as an inline view, with "SELECT * FROM (" put at the front of `statements` and ") WHERE " plus the limit appended, so the restriction applies to rows that are already sorted. Other dialects keep appending `limit` as before. I still need to check that the folding branch clears `limit` after use. If it does not, the later block would apply the limit a second time.

Inside the Oracle branch, `limit` is then placed after WHERE. So it has to be a plain condition, not a LIMIT-style clause. I should confirm what the Oracle limit string looks like. A test should check a limited and ordered Oracle query, a limited unordered one (filter path unchanged), and a non-Oracle one.

When a Like/NotLike filter has several values, it is expanded into a `CombinedComparisonOrType`, but each new `SingleComparisonType` copies only `Item`, `Is` and `negateExpression`. It loses `compareBehavior`, so something like case-insensitive matching is probably lost. I'll copy that field too. Group-by on a `ColumnName_Type` returns the raw value. It should resolve through `ctx.Ctx.GetDefinedColum(...).Name`, as other column references probably do. I need to check what that returns for an unknown column.